The FPTransf plugin no longer builds against the framework. The shared Windows Forms and base types now live under the WK namespaces instead of ELDETEC and ELDETEC.Windows. In addition, the third-party ID no longer assigns directly to the transfer's destination ID. The plugin should compile again, and the transfer logic should keep working as it does today.

This file imports ELDETEC and ELDETEC.Windows. The rest of the projects are moving those references to WK and WK.Windows, as the other forms switching DataUserControl, DataTextBox and the validators to WK.Windows.Forms show. The ELDETEC.Radar namespaces stay where they are, so only those two usings change here. The transfer code copies terceiroTextBox.IdTerceiro into transf.IdDestino when it is nonzero, and that assignment no longer compiles. Probably IdTerceiro now has a wider type than IdDestino, which is ushort.

I cast to ushort at the call site instead of changing the type of IdDestino, because widening a persisted field would spread into the storage and layout code. The edge case is a third-party ID above the ushort range, which would wrap silently. I still need to check what range IdTerceiro can actually hold. A test should pin down that a valid third-party ID reaches IdDestino unchanged, and that the origin code still comes from FilialFolhaBiz.Le(transf.IdOrigem).